The TCP connection is checked by its own test that repeats, line for line, the body of the device test for COM and USB ports. Every port type should run through one shared test so they all face the same checks and cannot drift apart.

The theory DeviceSendsCommandAndReadsStatus always builds a PtyLink from a device name under m_Dir to printer.Port, then opens a BCPControl with a fixed PortSetting. TCP cannot fit this shape. It has no device to link, and its port number is only known once the PrinterStandIn is running. So it lives in a separate fact, TcpSendsCommandAndReadsStatus, that copies the same open, send, status, close and log checks.

I will add a TCP row with a null device and the setting prefix "TCP://127.0.0.1:". InlineData only takes constants, so the test appends printer.Port at run time. When the device is null, the test skips the PtyLink. C# accepts a null resource in a using statement, so no extra branching is needed. The old fact used printer.TcpPort. Building the setting from the prefix keeps the row readable in the data. The name should become PortSendsCommandAndReadsStatus, and the old TCP fact goes.

The TCP row runs with issMode 0. The old fact never set IssMode, so it probably used the default. The test should confirm that TCP produces the same status and printer log that the shared body expects for the devices.